The data window accepts an AIMS concept ID but never passes it to the stored procedure it runs. Procedures that need that ID therefore fail, or return results that are not for the selected concept. The window should show data for the concept the user picked.

DataWindow takes a connection, a procedure name and a decimal aimsID. It sets the command type to StoredProcedure, executes it, and loads the first result set into a DataTable that drives the grid's columns. The aimsID argument is accepted and then ignored, and the doc comment even says the procedure runs with no parameters. Any procedure that expects a concept ID either errors on a missing parameter or returns data that is not scoped to the chosen concept.

I'll add aimsID to the command as @AIMS_Concept_ID before ExecuteReader, and update the summary to match. This assumes every procedure opened through this window declares that parameter name. A procedure without it would probably reject the extra argument, so the callers and procedure definitions still need a look. A test should confirm the returned rows belong to the passed concept ID.